The main form's code is hard to read and risky to change. Checks on which page the move-freight screen is showing compare against bare numbers scattered through several methods. Several locals and fields have names that say nothing, or the wrong thing: the alert-count loop even keeps the status type in a variable called a status code, and the reverse. A few names are misspelled. I want the page checks expressed by what each page is, and the misleading names corrected, with no change at all in behaviour, so the next person can follow the logic without having to decode it first.

Today the main form decides many things by comparing `mdiChild.PageCount` or `MoveFreightPage` with small integers. The weight-reading path uses a local `pageInt` of 4 with `==`. Logout uses 3 with `>=`. On-demand calibration and the per-minute timer use 2 with `<=`. The dimension check uses 9 with `==`. `SetScaleImage` uses a local 2 with `>`, and then a bare `> 2 && < 6` for the OSD icon. Every method has its own local called `pageInt`, so nothing says that the 2 in one place and the 2 in another mean the same page. Nothing says what 6 is at all.

The fix I prefer is to compare against the named page values on `frmMoveFreight.GridColumn`. Those are `CountAndWtPage`, `PickUpPage`, `FreightPage`, `FreightDimensionPage` and `OSDPage`, each cast to int at the comparison. I could hoist the locals into class constants in this form. But the page numbering belongs to the move-freight screen, so naming it there keeps a single source. The enum's name reads oddly for page numbers, and why it is called that is unclear. I'll reuse it rather than invent a parallel set. Before relying on it, I need to confirm the members exist with exactly the values 4, 3, 2, 9 and 6. I also need to check that the short name `frmMoveFreight` resolves in this file, since elsewhere it is fully qualified. Every comparison operator stays as it is: `==`, `>=`, `<=`, `>`, and the `> … && <` pair.

The alert-count loop is the worst naming problem. `jobsMsgStatusCode` is read from `AlertTable.STATUSTYPE`, and `msgStatusType` is read from `AlertTable.STATUSCODE`, which is backwards. `msgStatus` actually holds a count. I'll call them `statusType`, `statusCode` and `statusCount`, in line with the columns they come from. The two message totals `msg` and `msg2` become `sentCount` and `readCount`, so the "Msgs ({0}/{1})" format shows clearly which goes where. The empty `ACTIV` branch under `MOVES` stays empty.

The other renames are smaller. The field `flag` only tells `frmMain_FormClosing` to hide and cancel once after `showLogin`, so I'll call it `hideOnClose`. It is still reset to false in the handler. `eRedult` is a typo for `eResult`. `timeleftobj3` in `setTime` becomes `timeLeftSpan`. In the OSD options loader, the 15 passed to `getOSDvalidOptions` sits beside a separate `totalCount` out value, so it is a page size and not a total, and I'll call it `pageSize`. I'll also name the out-flag from `getMyCalibration` `MyCalFlag`. It is compared to "Y" as before.

The shared helpers want the same tidying. `SetPagination` copies `PageSize` into `tempPageSize` for no reason, so the copy goes in both overloads. The date helper casts `ObjLoginType` to object before a null check, and the cast adds nothing. The error-code lookup has redundant parentheses around its key.

Since nothing is meant to behave differently, tests should pin behaviour at the page boundaries. The weight text is forwarded only on the count-and-weight page. The logout prompts start at the pick-up page. Calibration is offered only at or below the freight page. The OSD icon shows strictly between the freight page and the OSD page. The alert labels come out as before, including the sent/read order. Closing after `showLogin` hides the form once and then closes normally. Pagination gives the same page totals and button states for exact multiples and remainders of the page size.